In InstallWeb, the local variable that holds the installed Web.html location is named `dir`, and there is a comment warning that "this path is a file, not a folder". This is a naming-and-readability cleanup done alongside others in the updater and launcher. I want the name to say what the value is, so the comment can go. Behaviour must not change: Web.html still appears complete or not at all, and a conflicting existing file is still rejected.

InstallWeb gets LocalFiles.WebPath(root, artifact.Version) and stores it in `dir`. If the file is missing, it creates the parent directory, writes the bytes to a unique `.new` temp name and moves that onto the target. If the file exists, it compares HashFile against Hash of the incoming bytes and throws IOException when they differ. The value is a file path, so the name `dir` is wrong. That is why a comment has to warn about it, and `Path.GetDirectoryName(dir)` reads oddly. The least change is to rename it to `path` and cut the comment down to its atomicity note. I could rename it `file` or `webHtml`, but `path` matches WebPath. I keep it a small cleanup because the other edits in this batch are small cleanups too (`m` to `manifest`, `bootstrap` to `url`, `service_wait` to `serviceWait`, dropping redundant namespace qualifiers and a redundant `(Action)` cast).

None of the logic changes: the same temp-then-move, the same hash check, the same exception text, and the installed.json handling after it stays as it is. So no edge case behaves differently. Existing tests of InstallWeb should pass unchanged. It is worth checking that they cover three cases: a fresh install, a reinstall with identical bytes (no throw), and a reinstall with different bytes (throws IOException).